The income/expense category and head listing calls build their result rows in a list that is not owned by the call itself, and then hand that same list to the response. If two requests overlap, one request's rows can end up in another's response, or a response can change after it is built. Each call should return exactly the rows its own stored procedure produced, no matter what other calls are doing. The existing behaviour of replacing the stored list on every call, including when no rows come back, should stay the same.

Both listing paths follow the same pattern. After reading @Rcode and @Rmessage, the code assigns a fresh list to objIncomeExpenseCategoryList (or objIncomeExpenseHeadList). It then fills that list by going back through the same name for every row in dsAPI.Tables[0], and finally wraps it in an IncomeExpenseCategoryBO (or IncomeExpenseHeadBO) for the response. Those names are not declared inside the method. So they are probably instance state, and it still needs a look whether the containing object is shared between requests. If it is, another call can reassign the member between the "new" and the Adds. Rows from this call then go into another call's list, or the BO wraps a list that a later call is still filling.

The fix is to keep the list this call builds in a local variable, fill it, and wrap that same local in the BO. I still assign the local to the member right away. That keeps the documented behaviour that the member is replaced on every call, even when the procedure returns no rows, and anything else that reads the member afterward still sees a list. One option is to drop the member assignment entirely. But I have not confirmed that nothing else depends on it, so I keep it. Another option is to lock around the whole method. That is heavier and serialises database calls. A local reference removes the shared mutable step without changing the method's shape. The member itself is still written by concurrent calls, so whatever reads it later can see any caller's list. The change only stops the response from depending on that.

The zero-row branch and the null dataset branch are not touched. The member still ends up as an empty list when nothing is returned, and the "Record not exist in database" handling with code "0" stays as it is. The row mapping (BranchId, CategoryId and the other columns) is unchanged. Only the target of the Add calls changes. Both the category and head paths need the same treatment, because they share the flaw.

A test should run the category and head listing calls concurrently against stubbed datasets with distinct rows. It should check that each response's incomeExpenseCategoryList or incomeExpenseHeadList holds exactly its own rows, with no duplicates and nothing missing. A single-call test should confirm that the member and the response list refer to the same rows. A zero-row test should confirm the member is still replaced with an empty list.